The user list gets out of step with its toggles. After a fetch, the list shows active users in fetch order even when the "inactive" or Z→A toggle is set. Searching also stops partway through when a user has no first name. The list should always follow the active/inactive and sort toggles, and search should cover every user.

In the fetch's finally block, SearchUsers is refilled from FullUsers. It keeps only users whose IsActive is true and leaves them in fetch order, so the isActive and isAZ fields are ignored. After a refresh, or after coming back from the details page, the view can contradict the toggles the user has set. I'll make the rebuild order FullUsers by FirstName, ascending when isAZ is set and descending otherwise, and compare IsActive against isActive instead of true. On failure it still rebuilds from the previous FullUsers, so old data stays visible but correctly filtered.

In the search filter, user.FirstName.ToLower() throws on a null FirstName, and the catch below ends the loop, so every user after that one disappears. I'll treat null as an empty string. That means an empty SearchText still matches such a user, and a non-empty one does not. OrderBy on a null key doesn't throw, so the sort needs no guard. Tests should cover an inactive or Z→A toggle surviving a reload, and a user with no first name present in the data.